ContextKey, the key for a cloud sync context, stores its format as a plain string and names the big blind `BbCents`. Callers cannot use the format as a real `HandFormat`. A parsed key and a constructed one carry the label, not the type. Anything that needs the format's behaviour has to parse the label again. The key should carry the `HandFormat` itself and use a clearer name for the big-blind field. The JSON form and its hash must stay exactly the same, so existing cloud contexts still match.

Today ContextKey is a record of owner, a string Format and a nullable BbCents. ForOpponents and ForHero both take a HandFormat and immediately reduce it to format.Label. TryParse does the same in reverse. It calls HandFormat.TryParse only to validate the label, throws away the parsed value, and keeps the string. So the type information is there in both factories and in TryParse and is dropped at the last step. Anyone holding a key who wants the format has to parse it again. The record also accepts any string at all through its positional constructor.

I'll make Format a HandFormat and rename BbCents to BigBlindCents. The factories then pass the format through unchanged. TryParse keeps the value it already parses, which I'll name `format`, and calls the raw JSON string `label`. The Json property is the canonical form that Hash is computed from, so it must produce the same bytes: I'll interpolate Format.Label explicitly and not rely on ToString. Any drift there would change every context hash and orphan existing cloud contexts.

Callers follow. SyncWriteRepository binds `$fmt` to key.Format.Label so the stored column keeps holding the label, and it reads BigBlindCents for `$bb`. Other users of BbCents or of Format as a string probably exist and need a look. Record equality now compares HandFormat values, so I should check that HandFormat compares by value and not by reference. Tests should pin that Json and Hash for a hero key and an opponents key match the current strings. They should also check that TryParse round-trips to an equal key, and that an unknown format label is still rejected.